Copying selected cells from the discharge result grid under Mono can carry the hidden GuidColumn's values into the clipboard. A paste then lands in the wrong columns. The copied text should hold only visible columns, and it should be cleaned up the same way as in the other editors' grids.

Today the copy handler takes the clipboard text and, for each selected row, replaces "\t" + the row's GuidColumn value + "\t" with a single tab. That only helps when whole rows are selected. It misses partial cell selections that span the hidden column. It also misses a GUID in the first or last field, where the surrounding tabs are not both there. It runs on every platform, even though the extra column comes from Mono. The boundary and maps editors each carry their own variant of this logic, and the time-series editor has yet another. I am replacing all of them with one shared extension, CopiedText, in the DataGridView helpers.

CopiedText returns the text untouched unless Mono.Runtime is present. It takes the span from the minimum to the maximum selected column index. Any leading fields beyond that span are treated as row header, and hidden columns are dropped by position rather than by value. A test should cover a row selection, a partial selection that spans GuidColumn, and a run that is not on Mono.